Searching the library's playlists does not really search. The playlist search screen ignores what the user types: it always asks the profile manager for every playlist under the playlist context with no terms. It also loads everything in one shot with no paging. Creating a playlist from this screen goes through the old ask-to-create dialog and then reloads the whole list. Playlist search should query the search platform with the current term and view options, page its results like the other library lists, and use the current create-playlist flow.

Right now the playlist search view model overrides Populate and wraps the work in RunSafe. It falls back from _searchContext to SearchContext.Playlist, calls UserProfileManager.Search with null terms, and hands the result to SetCachedData. The typed search term never reaches the backend, so every search lists every playlist. The sort menu is SortMenuType.SearchPlaylists, and after a playlist is created the code resets RequestData.Search.Sort to RecentlyUpdated and calls Populate again. The music and artist search view models are moving to the same base-class model: a GetItems override that calls ISearchPlatformService and appends results through AddPage with a continuation token. Playlists should follow that pattern too.

So I add a constructor that takes ISearchPlatformService, ILibraryService and IPlaylistService and builds CreatePlaylistCommand. GetItems then calls _searchPlatform.SearchPlaylist(_searchTerm, _viewOptions) and maps each item to a PlaylistInfoViewModel. If the result or its Items is null, it passes an empty sequence, and it passes the continuation token through for paging. _searchContext and the Helpers import are no longer used, so they go. The menu type becomes SortMenuType.Playlists, the same one the library playlists view uses. Create-playlist now uses _playlistService.CreatePlaylist(), which returns a tuple; I only need the result flag. To reset the sort I clear _viewOptions.SortField to null instead of writing a fixed option. The refresh goes through FilterBySearchTerm(CancellationToken.None), so it reuses the current term and starts paging from the first page rather than calling Populate.

Edge cases: a cancelled or false create must leave the list alone. A null search result must still yield an empty page rather than throw. I should check that FilterBySearchTerm clears the existing items and the continuation token before fetching, so the refresh does not duplicate items. Tests should confirm that the typed term and view options reach SearchPlaylist, that a continuation token is forwarded, that a null response yields an empty page, and that a successful create clears SortField and refetches.